The arcs cutting list in the report does not match the arc cutting lists the design program prints. It sorts only by code and length and ignores the arcs list settings for grouping by use or by code and for ascending or descending length. It prints the raw cut angles rather than their supplements, and in two columns. It shows the plain code even when a piece has a treatment code. It always keeps an item column, even with items disabled. It also gives no piece total in the title. The list should follow the settings and read like the program's own arcs list.

Today the constructor projects each printable LSA piece into an anonymous row holding code, description, quantity, an item string, the rounded length and the two rounded cut angles. It groups these rows by code, length, both angles and item, then orders the groups by code and length. The table always declares seven columns, with ANGOLO_SX, ANGOLO_DX and VOCE_2 always present, so the item column stays in the header even when voceEnable is off and the cell is just an empty string. The title is the generic non-optimized cutting list title followed by "ARCHI". None of the arcs list configuration is read.

The arc cutting lists show the supplement of each cut angle. So I round the value from GetValuesIdx_AngoloSxArc or GetValuesIdx_AngoloDxArc and subtract it from 180. Both angles go into one ANGOLO column through the Angles helper that the other list tables use. I still need to check that it formats the pair the same way here. The code printed is the treatment code when the piece has one, with the plain code as the fallback. Series and usage go into the piece key because the grouping by code labels groups with series plus code, and use-based grouping depends on the piece's use. The item becomes an int in the key, 0 when voceEnable is off. That way pieces from different items merge into one row when items are not shown. The VOCE_2 header is passed only when voceEnable is set, and otherwise an empty name is passed. I need to confirm that RenderListTableBase drops an empty column name rather than drawing a blank column. The length is formatted with FormatDistance(length, true, false, 1, 3), which probably matches the precision of the other arc lists.

I could keep the projection followed by GroupBy, but grouping the raw pieces directly keeps the full FPProItemData reachable through First(). That gives me the description and ElementTypeDescription without carrying them in the key. The second level of grouping comes from ConfigurationSettings.ArcsListSettings. For ByUse the group label is the first piece's ElementTypeDescription. For ByCode it is series plus code. Otherwise the label is an empty string, and every row falls into one group and no group row is printed. Groups are ordered by their label. Inside each group the rows go by length, descending when Order is CuttingListSortLength.Descending and ascending otherwise.

There are edge cases. Two pieces with the same use might have different ElementTypeDescription values, but the outer grouping only sees the description of each row's first piece. The label stays consistent within a row because usage is part of the key. Pieces that share a code but have different treatment codes now appear as separate rows. An empty LSAList simply yields no rows, and the title reads a total of zero. I also switch from the mainMenuExp parameter to the _mainMenuExp field inside the lambdas, the same way the machinings list does, and the arc type becomes a const.

The title becomes LISTA_ARCHI followed by NUMERO_PEZZI and the summed quantity over all printed rows. That sum counts pieces, not rows. The LISTA_ARCHI and NUMERO_PEZZI keys must exist in the translation files, so I should check them. The RENDERUNOPTCUTTINGLIST column layout may need updating for the changed column count as well.

A test should feed pieces that differ only in item and confirm they merge when voceEnable is off and split when it is on. It should confirm that a 45 degree cut shows as 135 and that a treatment code replaces the code. Each GroupedBy value should produce the expected group rows and order, and descending should reverse the lengths. The title total should equal the sum of the quantities.